The claim page chooses between the coupon-entry view and the barcode-scan view by comparing ClaimType against bare numbers, 1 and 2. That makes the mode logic hard to read and easy to break. Use the named claim-type values instead. Also give the newly added coupon variable a conventional local name.

Right now the page's setup code shows ClaimCouponGrid and hides ScanClaimGrid when ClaimType equals 2, then returns. It shows the scan grid when ClaimType equals 1. Nothing nearby says what 1 and 2 mean, so a reader has to guess. I'll compare against the ClaimTypes enum, casting to int with EnterCouponCode for 2 and ScanBarCode for 1, since ClaimType is an int. Changing ClaimType itself to the enum type would be cleaner, but it probably touches whatever navigates to this page, so I keep the int. I still need to check that the enum members really map to 2 and 1. If they don't, the grids would swap.

Separately, in the coupon-entry handler the local is named AddCoupon, which reads like a method name. I'll rename it to coupon. Behaviour stays the same: it is built from CouponEntry.Text and added to ListCoupons. A quick check should confirm that ClaimType 2 still shows the coupon grid and ClaimType 1 shows the scan grid.